The column-sort handler for the leave (afastamento) history grid in clrMovimentoAfastamento still refers to the old sort-order and list-direction enum member names, C and D and Ascendant and Descendant. Those names no longer match the renamed enumerations used elsewhere in the project. The sorting code needs to compile against the current names and keep the same toggle behaviour.

Today the handler works like this. When the clicked column equals ordenacaoGridAfastamentos.IdxColuna, it flips Ordem between Enums.Ordenacao.C and Enums.Ordenacao.D. Otherwise it stores the new column and resets to C. It then reorders historicoAfastamentos through OrderByPropertyName, passing ListOrderByDirection.Ascendant when Ordem is C and Descendant otherwise. Other files of this same class, in the same rename effort, move to new member names, such as TipoRegimeContrato.Celetista and enuOperAfast.Original. So this handler probably refers to Ordenacao and ListOrderByDirection members that now exist only as Ascendente/Descendente and Asc/Desc.

I'll keep the logic as it is and only swap the identifiers. C becomes Ascendente, D becomes Descendente, and the direction arguments become Asc and Desc. I won't rework the sorting, because the toggle, the reset to ascending on a new column, and the later IncluirNovaLinha call when afastamentoForaGrid is set are all correct already. It still needs a look whether any other code stores or compares Ordem by the old names or by underlying values. A test should pin down three things: the first click on a column sorts ascending, a second click on the same column sorts descending, and switching columns goes back to ascending.